Adding a new line, arrow, rectangle or rounded rectangle quietly changes whatever shape was selected before it. After inserting a second line, the first line loses the direction I gave it. After inserting a rectangle, the previously selected shape's stroke width drops to 0.1. A rounded rectangle can also push its corner radius onto the old selection. Inserting a shape should leave every existing item exactly as it was. The panel defaults should apply only to the shape just added, because silent edits to earlier work are easy to miss before saving.

The insert handlers (선L, 화살표A, the rectangle handler and 둥근사각형E) reset panel controls before calling registNewItem. The line and arrow handlers set comboBoxLineDirect.SelectedIndex to 0. The rectangle handlers set numericStrokeWidth.Value to 0.1, and the rounded one also sets numericRectRound.Value to 10. The panel's change handlers probably write the control value into the currently selected item. At the moment of the reset, that item is still the previous selection, because the new item only becomes selected inside registNewItem. So the reset overwrites a property of the old shape. That matches the symptom: the old line's direction or the old rectangle's stroke width changes. If nothing is selected, or the control already holds the default, no harm is done, which is probably why this goes unnoticed.

The simplest fix is to do the resets after registNewItem, once selectedItem points at the new item. Then any write-through lands on the new shape, where the defaults belong. I could instead add a suppress-events flag or clear the selection before resetting. Both add state, though, and would still need the new item to pick up the defaults some other way. Reordering keeps each handler self-contained. For the arrow, endCap = 2 stays before registration, since it is set directly on the item. For the rounded rectangle, item.Round is read from numericRectRound after the control is set, so it still ends up at 10 even after the move.

One thing still needs a look: whether registNewItem loads the panel from the new item. If it does, my later reset overrides that, which is the intended default anyway. When the combo is already at index 0, no change event fires, and the new line simply keeps its own default direction.

A test should insert a line, set comboBoxLineDirect to a non-default entry such as index 2, insert another line, and assert the first line still has that direction. It should do the same for the arrow. It should insert a rectangle, change its stroke width, insert another rectangle or rounded rectangle, and check the first keeps its width. It should also confirm that a fresh rounded rectangle has Round equal to 10.